Several source files carry `using` directives for namespaces they no longer reference, such as the Cold and Cold.NFe document objects, Security.Identity and Util.Constants. The wanted outcome is files that import only what they use, cutting IDE warnings and confusion about dependencies, with no change in behaviour.

This file imports `JalvaTec.eForms.DataServices.XmlData.DocumentObjects.Cold`, its `.NFe` sub-namespace, `JalvaTec.eForms.Security.Identity` and `JalvaTec.eForms.Util.Constants`, and these are probably no longer referenced in its body. The other imports stay: SharpZipLib, the Events document objects, the eColdWeb Classes and Models, the Events, User and Util services, and the VO namespaces. The same cleanup is needed in sibling files, which drop similar unused imports such as `Core.Resources`, `DataServices.Core`, `Services.Business.Email` and `VO.Base`. I am removing the directives and leaving all code untouched, rather than adding aliases or fully qualified names.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss when reading by eye. I still need to check each file for such uses before deleting the directive. A clean build of the project is the real check, and there is no new behaviour for a test to pin down.